When a registration request's subject DN contains an attribute with no known element name (for example "XYZ=Example"), the request is currently sent anyway, and that attribute is silently left out. The client should refuse such a request with an ArgumentException, so callers learn their DN cannot be represented.

The RA test now checks that a RegistrationRequest whose subject DN carries an unmapped attribute is rejected. Today the request builder probably walks the DN's attributes and looks each one up in a table of element names. When there is no match, it skips the attribute or emits nothing for it, and the request still goes out, so the server never sees what the caller asked for. The fix is to raise an ArgumentException at that lookup instead of dropping the attribute. An exception type that is already standard seems better than a new one, and it should fire before anything goes over the wire.

The test reuses the same profile and user setup as the successful case. It uses its own key ID, "ra-key-2", with the DN "CN=Ra User, XYZ=Example" and asserts that Send throws ArgumentException. Known attributes like CN must keep working, as the earlier part of the test confirms. I still need to check how the DN parser treats unknown OIDs versus unknown short names, so the check triggers for both.